Every editor panel that lets you drag an object's area uses its own vocabulary for the same gesture lock. One panel talks about position and radius, another about movement and scaling, and this one about move and resize. The cursors differ in the same way. The result is inconsistent feedback across editors and duplicated concepts that are easy to mix up. I want one shared set of lock modes (idle, moving, resizing) and one shared cursor set used by every editing panel. Dragging should behave exactly as it does now. Leaving an editor should always restore the same normal pointer cursor.

This panel edits two kinds of area: an interactable object's tree-shake area and a scriptable object's collision box. It uses a small state machine held in `mouseMode`. If the cursor is over the area and no resize is in progress, or a move is already locked, the panel shows the move cursor. A press of the left button or gamepad A then locks into move and applies the per-frame delta from `GetPositionChange` to the position. Otherwise, as long as no move is locked, it shows the resize cursor, and a press locks into resize and grows width and height by the delta. Releasing the button sets the lock back to idle. When the panel exits, it clears `Finished` and `objectToEdit` and sets the cursor to `MouseCursorState.Default`.

The problem is not in this logic. It is in the names around it. The lock enum carries several members that mean the same two things. The light panel uses Position and Radius, the map light editor uses Movement and Scaling, and this panel uses Move and Resize. Cursors are the same: Hand, Waves, Scale, Default and a TopDownEditor state appear in different places for what are really "move", "resize" and "normal pointer". I am collapsing the enum to one idle value, one move value and one resize value, and the cursors to Move, Resize and a plain Point. Each editor then reads the same way and gives the same on-screen feedback.

I could leave the old members as aliases or add a mapping layer, but that keeps the duplication the change is meant to remove. Anyone reading a panel would still have to learn which synonym it uses. A clean rename means every reference across the editors must change together, or the build breaks. I see that as useful, because the compiler will flag any panel I miss. The enum and cursor definitions probably live elsewhere in the framework and change alongside this. I still need to check them, including how `SetMouseCursorState` maps states to textures, so that Point really is the ordinary arrow.

In this file the work is mechanical. The initial `mouseMode` value and every comparison and assignment move to the new uppercase idle, move and resize members. The exit path sets the cursor to Point instead of Default. The move and resize branches keep their exact conditions: the `!= RESIZE` guard in the hover check, the `|| == MOVE` persistence, and the `!= MOVE` guard on the else branch. That way a fast drag still cannot flip mode mid-gesture. I'm not touching the clamping or the delta arithmetic.

The other editors need the same treatment, with more care where the old names were not a straight rename. In the light panel, Position becomes move and Radius becomes resize. In the map light editor, Movement becomes move and Scaling becomes resize, so I must keep the logic that scaling wins when locked and that movement blocks it. Cursor choices there shift to Move and Resize as well. Other shared enums such as the key binding type and sprite selection mode are being normalised at the same time, and their call sites need checking too.

A test should pin down the gesture semantics so the rename cannot change them. A press inside the area locks move and keeps moving after the cursor leaves. A press outside locks resize and stays resize when the cursor crosses into the area. Releasing returns to idle so the next press chooses again. The cursor state should match the branch the panel is in. After the panel exits, the cursor should read Point for this panel and the light panel alike.